In TankSimpleAI's Update, the local quaternion that holds the rotation toward the current waypoint is named TempTank. That name suggests a tank object, not a target rotation, and it makes the steering logic harder to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

In Update, a local Quaternion named TempTank is declared. Later it is assigned Quaternion.LookRotation of the vector from the tank to WayPoints[WaypointInd]. It is then used as the target of a Quaternion.Slerp from transform.rotation, scaled by RotationSpeed * Time.deltaTime. The value is the desired facing, yet the name reads like a temporary copy of the tank. Anyone reading the waypoint-steering code has to stop and work out what it means. I'll rename it NewRotation, which matches its role as the rotation the tank turns toward.

This is a pure local rename with no change in behaviour. The declaration, the assignment and the Slerp argument are the only uses in the lines I'm touching, and all three change together. Being a local, it can't be referenced from other files. No test is needed beyond checking that it compiles and the tank still turns toward waypoints as before.